Two problems in this class need fixing. First, the update that replaces the RISTF document number placeholders runs its query on a fresh database connection instead of the transaction already in progress. That update should commit or roll back together with the surrounding work, and it should not risk waiting on locks that the transaction holds. Second, creating a fallback city when the address has no city or state name throws instead of creating the city.

In the first block, the query text is built by replacing placeholders such as >>RISTF_DOCNBR2, >>RISTF_DOCNBR and >>USR_ID, and it then runs through a SqlQuery built from DataBase.Instance.CreateDatabase(). That puts the statement outside the `transaction` the method already has, so a rollback will not undo it. If that transaction holds locks on the same rows, the separate connection may also block. I'll pass `transaction` to the SqlQuery constructor. This probably depends on a SqlQuery overload that takes a transaction, and I need to confirm that overload exists and behaves the same way.

In the city fallback, pUSRADD_CITY.ToUpper() and pST_CODE.ToUpper() throw a NullReferenceException when either value is null. When a value is null or empty I'll store null, and otherwise keep the current uppercasing and accent removal. An empty string therefore becomes null rather than "". I still need to check whether Cities.Add accepts null CIT_DESC or ST_CODE. Tests should cover a null city, a null state, and a rollback that undoes the document-number update.